The loop that fills the events grid decides, for each index, whether to add a row for the selected event group. That yes/no answer is held in a local flag called `tmp`, which says nothing about what it means. Anyone reading the long chain of per-group filters has to trace it all the way down to the final check to learn that it controls whether a row is added. I want the flag to have a name that states its purpose, with no change to which rows appear for any event group or firmware level.

The method walks indices from `start` to `stop` for the chosen `dettaglio` event group. At the top of each pass it sets a boolean to true. A long if/else-if chain then narrows it per group: zones go through `general.isZona`, partitions through `MAX_NUM_PARTIZIONI`, keypads through the `DevPresenti.Tastiere` bitmask, `IDX_SUPERTASTO`, `IDX_PANICO` and `IDX_TEST_PERIODICI` through fixed counts, and miscellanea through an exclusion list that also depends on firmware. At the end, `if (tmp)` decides whether the row is built. The variable is declared next to `store` and `selectedUIdex` as `bool tmp = false`.

There is no functional bug here, only a readability problem. `tmp` reads like a scratch value, but it is really the one output of the whole filter chain. The comments already explain it in terms of the name, for example "sets tmp to false" and "keeps tmp at the true it was given". So a rename has to update those comments as well, or they will point to a variable that no longer exists.

I am choosing `intoRow` because it says what the flag controls: whether index `i` becomes a row in the grid. I considered a bigger restructuring. Most branches have the form `if (cond) x = true; else x = false;`, which could collapse to a direct assignment of the condition. The filter could also move into a helper that returns a bool. I am not doing either now. The nested keypad and temperature-probe branch has a path where the flag is never assigned inside the branch, so collapsing it into a single expression could easily change behaviour by accident. A rename leaves every assignment and every control-flow path exactly as it is, so the change stays purely mechanical.

The edge case I have to keep intact is that `IDX_TERMOSTATO_TASTIERA` path. When firmware is above "3.0" and `i` is past `MAX_NUM_TASTIERE_EVENTI + MAX_NUM_SONDATERMICA`, nothing assigns the flag, so it keeps the true from the top of the loop. After the rename this must still behave the same way. The only thing that changes is the name in the comment that describes it. I am not judging here whether that behaviour is right; that is a separate question. The other thing I have to check is that every assignment changes, including the ones in the miscellanea `switch` cases and the outer fallback `else`. A missed one would not compile once the old declaration is gone, which gives me a built-in check.

Nothing outside this method should need to change, because `tmp` is a local declared within it. I should still search the rest of the method, beyond the filtering block, for any other use of `tmp`, such as a later reuse after the row is built. Any such use would also have to be renamed, or else deliberately given its own local name if it serves a different purpose.

There is no new behaviour to test, so the check is that nothing shifts. A clean build confirms no stale reference remains. Beyond that, for a few representative groups I would load the grid and confirm the rows are identical to before. Useful cases are zones, keypad-recognition with a partial `Tastiere` mask, `IDX_TERMOSTATO_TASTIERA` on firmware both at or below and above "3.0", and `IDX_MISCELANNEA` with its excluded indices. If there is a harness around this filtering, the thermostat case past the probe range is the one worth pinning down explicitly.